Loading the final page responses of a whole paper gives different answers depending on the database. On SQL Server, LoadFinalPageResponsesByApplyAssessmentPaper returns, for each page, whatever response was submitted latest. It ignores the response the page actually records as final. If a later response is submitted after the final one was fixed, SQL Server hands back the wrong response. The paper-wide load should return, for each page, the response named as final in the page table, as the page-filtered variant already does. A test should cover the SQL Server behaviour without needing a SQL Server instance.

In the SQL Server page-response DAO, the paper-wide LoadFinalPageResponsesByApplyAssessmentPaper joins CBT_TR_AAP_PAGE_RESPONSES against a subquery that takes MAX(SUBMIT_TIME) per PAGE for the paper. It then matches rows on page and submit time. Its own doc comment admits it behaves like LoadPageResponsesWithMaxSubmitTimeByApplyAssessmentPaper and never reads PAGE_RESPONSE_FINAL. So "final" here really means "latest". The two disagree whenever a response arrives after the final one was recorded on the page. Ties on submit time within a page can also return more than one row.

The fix is to build the subquery from CBT_TR_AAP_PAGES instead, selecting PAGE and PAGE_RESPONSE_FINAL for the paper. The join condition then compares the response sid to PAGE_RESPONSE_FINAL. The page-filtered version already works from the recorded final response, so this brings the two into line. I keep the existing join shape and the single APPLY_ASSESSMENT_PAPER parameter. Routing through the latest-submit method and filtering in C# is one alternative. It would still be answering the wrong question, so I'm not taking it. A page whose PAGE_RESPONSE_FINAL is null, or points at nothing, simply drops out of the result. I think that's right for "no final response yet". The doc comment needs rewriting to describe the new meaning.

Testing is the awkward part, because the test package runs on SQLite, not SQL Server. Under SQLite the response table is CBT_TR_AAP_PAGE_RESPS, while the SQL Server DAO queries CBT_TR_AAP_PAGE_RESPONSES. I plan a small private subclass of EntLibMSSQLCBTTRAAPPageResponseDAO that overrides Database. The override hands back an EntLib database built by EntLibDatabaseGenerator with the SQLite provider, over the package's connection string. Before switching to that DAO, the test creates a view named CBT_TR_AAP_PAGE_RESPONSES over CBT_TR_AAP_PAGE_RESPS using NSQLiteDatabase.ExecuteScript. The `select *` and `@` parameters should work in SQLite. The quoted alias `'LAST_SUBMIT_TIME'` goes away with the rewrite anyway. This relies on Database being overridable and on ConnectionString being reachable from the subclass, which I need to confirm. The test file needs using directives for the EntLib and NSQLite common namespaces.

The theory runs twice, once with the package's own DAO and once with the SQL Server DAO over SQLite. Each run inserts two responses on one page, R1 at 10:00 and R2 at 11:00. The page records R1 as final. It asserts that the paper-wide load returns exactly R1. Under the old query the SQL Server case would return R2, so the test fails before the fix and passes after. The false case keeps the SQLite implementation honest on the same scenario.

Other providers' versions of this method probably deserve the same check. I'll look at them separately, since this test only drives the SQL Server one and the package default.